When a ReplaceableSpecializedObservableCollection is one of the collections inside a merged observable collection, the merged view is not told correctly about its changes. Adding an item carries no position, and removing an item raises no notification at all, so listeners on the merged view drift out of sync. Both should arrive with correct merged positions.

Today ReplaceableSpecializedObservableCollection.Add raises an Add event with no index, and Remove only takes the item out of the inner list without raising CollectionChanged. Its own doc comment admits that listeners are not told about removals. The merged collection shifts child indices by the item count of the collections ahead of it. With no starting index, that shift probably yields a wrong or meaningless position. A removal never reaches the merged view at all. I fix this in the child collection rather than teaching the merged collection to guess positions. Add carries the new item's index, which is the count minus one. Remove finds the index, removes the item at it, raises Remove with that index, and returns false without raising anything when the item is absent. While I am there, Replace with lists of different lengths becomes a Reset, because a Replace keeps the count.

In the merged-collection test, I add a third replaceable child holding "p" after the existing two. After the second collection's edits, I add "q" and remove "p". The test should pin the Add at merged index 10, the Remove action at old index 9, and the total event count rising from four to six.